The file tests in MainFormFileTests carry job codes in their names: B1_StartWithFilesOnCommandLine, B4_OverwritePromptCancelStopsYesOverwrites, B10_UndoRedoAndTheirLists, and so on. The class summary refers to "the file jobs B1-B10". The scan service tests do the same with S1-S6. These codes mean nothing to someone who reads a test run or the code today, and they tie the tests to one numbering that is easy to get wrong. The test names should say only what each test checks, and the summaries should describe the tests without the code ranges.

Each Fact in MainFormFileTests starts with a job code and an underscore, B1 through B10. The codes are not one to one with tests. B4 covers both CreatePdfsFromTextAndImage and OverwritePromptCancelStopsYesOverwrites, and B9 covers both CopyPagesAndAreaCutPaste and AreasOnAScannedDocumentKeepTheirPages. The class summary also says "B1-B10", so the numbering shows up in two places. The text after each prefix already describes the behaviour being tested, so the prefix adds nothing a reader can use. It also invites mistakes. A new test has to pick a code, and a test for a job that has no code has no clean name.

I considered leaving the codes in the names and explaining them in the summary instead. That keeps the dependency on the numbering and still makes every reader translate the codes. Removing the prefix entirely is simpler. The descriptive tails stay exactly as they are, so the renamed tests stay recognisable next to the old ones. The bodies are untouched: every test still runs its work inside Ui.Run. The summary drops only the "B1-B10" range and still reads "The file jobs through MainForm as the program builds it."

I want to be sure no two tests end up with the same name. Dropping the prefix could collide wherever two tests have the same tail, whatever their codes, and no two tails in the class are the same. Across the class every remaining name is unique, so there is no collision. ScanServiceTests gets the same treatment so the two test classes stay consistent. It drops S1 through S6, including the doubled S2 and S3 tests, and its summary loses "S1-S6". Those tails are distinct as well.

Anything that selects tests by the old names will stop matching. That could be a test filter, a CI list or a document that refers to a test by its code. I still need to search the project for strings like "B4_" or "S3_" and update what I find. The test behaviour itself does not change, so I don't need any new test. What matters is that the renamed classes build, xUnit discovers the same number of Facts as before, and each one passes under its new name.